When an edge is extended toward a vertex that lies beyond its old endpoint, the code builds a connecting UV line segment. In doing so it writes out the UV point of the vertex twice, once in each branch of the start/end choice. This is hard to read and invites the two copies drifting apart. The wanted outcome is that both ends of the segment are guaranteed to use the same projected UV point, with no change in behaviour.

In this branch the code checks that the end vertex is farther than the edge tolerance from both the old endpoint and vEnd. It then projects pEndVertex.Point onto the face surface with DropPoint, giving vUV, and builds a 3D piece and a UV piece that get joined onto p3DCurve and pUVCurve. The UV piece takes its endpoints from two conditionals on bStart. Each conditional builds a separate new IwVector3d(vUV.x, vUV.y, 0.0) on the vertex side. The two expressions are the same today, but repeating them inline makes the call long and easy to get wrong if one copy is edited later.

I will build that 3D UV point once, just after the projection, as a local vUVVertex. Both ternaries will then refer to it, the same way they already share vUVEnd. This keeps the order of arguments for the start and end cases unchanged, so the joined curves should come out the same. One vector is created, the same number the current expressions build, since for a given bStart only one of the two inline copies runs. No other code should need to change. A test should check, for both bStart true and false, that the extended UV curve starts or ends at the projected vertex UV point with z equal to 0.